After a challenge round, once the player taps to close the game over panel, the ticket counter jumps at the instant the server replies with the score's and the challenge's tickets (2,500). The credit is easy to miss. The counter should wait a second after that reply before showing the new total, so players see the bonus land. The test for the challenge round should expect this timing.

Right now the tickets earned by a round are applied to the displayed total as soon as the server's reply arrives. In AChallengeRoundEarnsTheBonus, that means the screen taken right after the final "tap" already shows the credited 2,500. Ahead of that, the screen with the game over panel (score 20, "Next Bonus", next challenge 40) is the second-last one. I want the displayed credit held back for a second after the reply. The wait belongs in the game's ticket-handling code. Delaying the request instead would also slow the server write, and only the display should lag.

For the test, the round script gets a trailing "wait 1" so the run lasts long enough for the delayed credit to appear. That adds one more captured screen. The challenge panel therefore moves from screens[n - 2] to screens[n - 3], and the assertions on scoreText, challengeText1 and challengeText3 can stay as they are. The assertions that check the final ticket total probably still read the last screen, which now comes after the one-second delay. I should check that they still see the full credit, and that the tutorial round's 3-ticket credit is either also delayed or not affected by the timing.